Sending a debt collection packet should pass each row's mvd_sysid to sp_mob_DebtCollectionAdd as @zdr_id. It probably doesn't reach the procedure today, so the saved entry isn't tied to the right record. A test should lock this down.

ClM_DebtCollection.DebtCollectionPacketSend takes a connection, an ArrayList of Hashtable rows and a device id. It calls sp_mob_DebtCollectionAdd once for each row. I still need to check how it builds @zdr_id. It probably reads a different key, or leaves the value out, instead of taking mvd_sysid from the row. A row with mvd_id, mvd_mv_sysid, mvd_do_sysid and mvd_sysid set is the realistic input. The value has to come from that row, not from the device string or from mvd_id. The test name speaks of the device id, but what it checks is that the row's mvd_sysid arrives as @zdr_id.

The test uses the same Database fixture as the nearby tests. It sends one row with mvd_sysid 9 and device "dev1". It asserts that exactly one sp_mob_DebtCollectionAdd call is recorded and that the call contains "@zdr_id=9". Using Assert.Single also pins that one row produces one call. Any other parameter the procedure takes should keep its current mapping.